Tidy up the direction handling in the Mace enemy script. `getDirection` and `watchM` each store the player-minus-mace vector in a throwaway local before using it once. Make them read more directly, with no change in behaviour: same direction, same raycast, same visibility check.

Right now `getDirection` puts the normalized vector from the mace to the player into a local `d` and then returns it. `watchM` builds the same unnormalized difference into another local `d` and passes it straight into `Physics2D.Raycast` with a range of 1000 and `layerM`. Neither local does any work, so I'll return the normalized expression directly and inline the difference into the raycast call. The comment about `layerM` deciding visibility stays with the cast.

I'm deliberately not making `watchM` call `getDirection`. That would return a Vector2 and normalize it, and although Raycast treats direction alone, I'd rather keep this purely cosmetic. The existing `ray.collider.tag` access with no null check is outside this cleanup. A quick play check should show the mace still spotting the player and being blocked by obstacles as before, with the magenta debug line unchanged.